Producing the PDF from scaled page tiles goes wrong where each zoomed bitmap is handed to iTextSharp to become a JPEG image. The zoomed tiles should instead go in as proper JPEG-compressed data, so that the generated bid-document PDF comes out correctly.

Right now each tile is drawn into bitmapZoom with high-quality bilinear interpolation. Then iTextSharp.text.Image.GetInstance is called with the System.Drawing bitmap and ImageFormat.Jpeg, and iTextSharp does the conversion itself. That overload is probably where things go wrong: I am not sure how iTextSharp treats the format hint, and it may not emit real JPEG data. So I plan to do the encoding myself. I will save bitmapZoom into a MemoryStream as JPEG through GDI+ and pass the resulting byte array to GetInstance, so iTextSharp gets an actual JPEG.

The stream sits in a using block so it is released for every tile. The positioning stays as it is: the bottom-left origin flip still works off the page height, for example 1800 - 0 - 1800 = 0 for a first-row tile. I still need to look at whether tmpBitmap, bitmapZoom and g are being disposed.

For testing, I want to generate a PDF with several tiles and check three things: the images are embedded as JPEG, they keep the zoomed width and height, and they land where they belong on the page.